After the rope is cleared and the picture set is pulled up, pulling the lever or letting the auto-drop timer fire can still drop a new picture onto the rope. This breaks the clear. Until the cleared set has gone away, neither the lever nor auto-drop should add pictures.

Right now `pullLeveler` returns early only when the leveler animation is already playing or when `GameController.texList` is empty. Otherwise it plays the animation and calls `InstantiatePicture`. `autoRopeLoop` waits `changeTime` and then instantiates whenever `Mode_autoPicDrop` is on. Neither path knows that a clear is in progress. A picture can therefore appear while the previous set is still animating away, and the lever animation plays even though nothing should happen. A `disableRopeDrop` flag, set when the clear starts and reset once the set deactivates, lets both entry points check one condition. I add that check to both guards. Gating only `InstantiatePicture` would not work, because the lever would still animate.

A test should pull the lever shortly after clearing. It should then assert that the leveler animation is not playing and that the set is still rising. After the wait, the set should be inactive and `dropPicture` should work again. Where the flag is set and reset still needs a look.